The page builders (S564_2_Func, S77_3_Func, T1135_3_Func, S569_Func and the rest) each live in their own source file. Every file declares the same `Pages` class in `TaxElementsEx` as an ordinary, non-partial class, so the compiler sees many conflicting definitions of one type and the project will not build. We want the project to compile with each builder kept in its own file, and with every page producing exactly the same element tree as now. While we are in these files, the repetitive element-construction calls should also be less noisy to read.

Today each page file opens `namespace TaxElementsEx` and declares `internal sealed class Pages`, sometimes written as `sealed class Pages` or `sealed internal class Pages`, and adds one static builder such as S564_2_Func. In C# a non-partial class can be declared only once per namespace, so the second file to declare `Pages` is a duplicate definition and the build fails. The builders themselves are independent static methods with distinct names. Nothing in them conflicts except the class declaration around them.

The fix that keeps the existing layout is to mark every declaration of `Pages` as `partial`, so the compiler merges them into one type. The alternative is a separate class per page, for example one per schedule. That would force every caller that looks up `Pages.S564_2_Func` and friends to change, and the reason for putting the builders in one static type would be lost. Merging all the bodies into one huge file would also work, but it undoes the one-file-per-page organisation that keeps edits local. So `partial` it is, on every declaration. Partial declarations must agree on the modifiers they state. `sealed` appears on all of them. A few omit `internal`, but a top-level class with no access modifier is internal anyway. The `sealed internal` ordering is only a matter of style. I need to cover every file that declares `Pages`, including the ones I am not editing by hand right now. If even one declaration stays non-partial, the compiler reports a missing `partial` modifier on that declaration.

In the S564 page-2 file I am also removing the explicit type arguments from the `Com.Init<NullDocumentEx>(view, new NullDocumentEx(...))` and `Com.Init<UserEntryFieldDocumentEx>(view, new UserEntryFieldDocumentEx(...))` calls. The second argument is always a freshly constructed object whose static type is exactly the type argument being written. If `Init` is a generic method that takes its element as a parameter of type T, which is probably the case, inference picks the same T and the call binds identically. The returned element and what `AddInnerElement` receives do not change. I still need to look at the `Com.Init` signature to confirm this. If T appeared only in the return type, or was bound through some other parameter, inference would fail or pick differently, and the compiler would tell me.

Nothing else in these calls moves. The sizes, points, tab indices, boolean flags, field names such as "S564LineJK" and "S564_2_34", and the formatters (DefaultFormatter2, NumericFormatter2, PercentFormatter4) all stay put. The order of the `AddInnerElement` calls also stays the same, which matters because the comments say order determines tab and evaluation sequence.

The edge cases are mostly about the merge. With one merged class, two files defining a builder of the same name and signature would now collide. I should check that there are no accidental duplicates among the page functions. Any static fields or nested types declared inside `Pages` in different files now share one scope and must not clash either. The `#region Functions` and `#region Page 2.2` blocks are purely cosmetic and unaffected. The XML doc comments on the several declarations are merged into one summary, which is acceptable.

For verification, the main point is that the whole project compiles. Beyond that, a test should build the S564 page 2 through `Pages.S564_2_Func` and assert that the tree matches what it was before. That means the same number of inner elements, in the same order, with the same names and positions. A spot check that another builder such as `S77_3_Func` is still reachable on the same `Pages` type would confirm the merged class exposes every page.